Icon-mode list items ignore their own colours and sometimes lay out labels badly. The BackColor property always reports transparent, even when the item has a colour set. Item names are always drawn in the owner list's foreground colour, not the item's text colour. When a very long word starts a label, or follows a long word that had to be split, the wrapped text can break in the wrong places. Items should show their configured colours and wrap names cleanly.

The BackColor getter returns Color.Transparent no matter what, so the protected backColor field is never read. It should return the field. The draw path passes Owner.ForeColor to DrawString for DrawName. That skips any per-item colour, so it should use the item's TextColor property. I should check that TextColor has a sensible fallback, probably to the owner's foreground colour, so that items without their own colour look the same as before.

In the wrapping loop, a word wider than maxLineWidth is split by inserting a space at its middle and calling WrapText recursively. The code only skips the leading newline when the builder holds exactly " ". When the builder is empty, as at the very start, it wraps anyway and the label begins with a blank line. I'll treat an empty builder the same as " ". Also, after the recursive append, lineWidth is not updated in that branch. Later words are then measured against a stale width. I'll measure the text after the last '\n' in the builder and use that as the current line width. This is simpler than threading a width back out of WrapText. Tests should check that a label starting with an over-long word has no leading newline. They should also check that words after a split word wrap at maxLineWidth, and that BackColor returns the assigned colour.